The product detail screen on Android still reports provider stats under the old ProviderStatType names: ProductDetail, Impression, SaveItinerary, DetailedDirections, Website, Phone and Email. The shared stats types have been renamed so each value says plainly what the user did, for example viewing product details, showing a product in a list, adding it to the itinerary, or phoning or emailing the provider. This screen needs to report the same events under the new names so that it builds against the shared library and the stats line up with what the other screens and platforms send.

The detail activity records stats at six places. In creation, it records two stats for the product key before the lookup, so they count even when no product is found. The itinerary toggle records a stat only when an item is added. The directions path records one after one of the StartActivity attempts returns without throwing. The website handler records before StartActivity. The phone handler records before starting an ActionDial intent, which only opens the dialer. The email handler records only after the chooser starts without an ActivityNotFoundException. Every call uses an old enum member name, and the enum in the shared ProviderStats code is being renamed, so these calls need new names.

The fix is a one-for-one mapping, and each old name has to go to the value that means the same thing. ProductDetail becomes ProductDetailsDisplayed. Impression becomes ProductDisplayedInList. SaveItinerary becomes AddedToItinerary. DetailedDirections becomes MapGeneratedDirections. Website becomes ProductWebsiteViewed. Phone becomes ProviderTelephoned. Email becomes ProviderEmailed. The map info window's ProductSummary is moving to LocationMapViewed, and the new offer detail screen reports MobileOfferDetailsViewed, so this file should use the same vocabulary. I could have kept the old names as aliases in the enum, but that leaves two names for one event and keeps the vague ones alive. Renaming at each call site is clearer. ProductDisplayedInList on the detail page itself reads oddly, but it takes the place of Impression exactly.

I am deliberately not moving any call. Each comment says when its stat fires: before the lookup, only on adding, only after a successful StartActivity, before StartActivity, and after the chooser starts. Those comments stay true because only the enum member changes. Fixing timing, such as counting a website view when no browser handles the URL, would be a separate change.

Still to check: any other caller of the old enum names, any code that maps names to backend codes, and whether the backend expects the new labels or the same numeric values. A test should assert that each user action on this screen reaches the recorder with the expected new ProviderStatType. It should also cover that removing from the itinerary records nothing and that a failed email chooser records nothing.